LevelManager, SoundManager, FadeScreenManager and GamePreferences each carry an identical copy of the same keep-across-scenes singleton code. Any fix or tweak to that behaviour has to be repeated four times, and the copies can drift apart. I want that behaviour written once and shared by all four managers, with callers still reaching each one through its singleton.

Right now each of the four managers declares its own static `singleton` property with a private setter and its own private `Awake`. That `Awake` claims the singleton and calls `DontDestroyOnLoad` when none exists yet, and destroys its own GameObject otherwise. I'll move this into one generic base class, constrained to its own derived type (the curiously recurring pattern), so `singleton` stays strongly typed as `T`. That way callers such as `LevelManager.singleton.currentLevelIndex` compile unchanged. A non-generic base with a static field would be a worse fit: it would leave one slot shared by all four managers, and every call site would need a cast.

Inside the base, `Awake` has to cast `this` to `T`, and I'll make it protected rather than private. A subclass that declares its own `Awake` would hide the base one, and Unity would then call only the subclass version. None of the four managers does this today, but I should probably still check that no subclass defines `Awake`. A test should pin down three things. When a scene with a second instance loads, that instance is destroyed. The first instance survives scene loads. Each manager type keeps its own separate `singleton`.